The language-setting routine that sends a code to firmware uses misleading local names. The byte buffer is called Utf8Byte but holds ASCII bytes, and the length sent is called piReturn. Maintainers want names that match what the values are, with no change in behaviour.

The routine rejects blank codes, gets UTF-16 bytes for newLanguageCode, and converts them with Encoding.Convert from Encoding.Unicode to Encoding.ASCII. The comment says non-ASCII characters become '?' and that no NUL terminator is sent. The result goes into a variable named Utf8Byte, yet it is never UTF-8. Its length is stored in piReturn, which reads like a return code but is really the data size passed to BiosVariables.piSetBiosLanguage. Success is still decided by that call returning 0, not by the variable. These names invite a wrong reading of the encoding and of what is checked.

I rename the buffer to AsciiByte and the length to dataSize, keeping the same types and logic. The same cleanup runs through other misnamed locals in related files. A test should pin that "en-US" still sends five ASCII bytes with length 5, that non-ASCII characters still become '?', and that blank codes still return false.